The dashboard has no bar. Users cannot see its name, refresh it, or switch into edit mode to rename it, add or configure widgets, and save or cancel. The bar should appear in both the paged and the scrolling layouts, without covering the widgets or pages.

Both layouts currently render only their content. The paged `Invoke` opens the flex-grow, overflow-hidden panel straight away. The other layout opens its padded, scrollable, `position: relative` div and fills it with `dashboardItems(currentWidth, pageForm)`. Nothing exposes editing.

In the paged `Invoke`, I will render each entry of `DashboardNodes` before the panel, threading the returned index so sequence numbers keep increasing. I still need to check that `DashboardNodes` supplies the bar and the 50 px spacer that keeps pages below it. In the scrolling layout, I will render `DashboardBar.dashboardBar(pageForm)` inside the relative container, after the items. The bar needs `pageForm` to edit and save, so it belongs here rather than in an outer app layout. The bar probably positions itself against that container; I need to confirm it does not scroll away or cover the first widget.

Edits made from the bar only show if the grid reads `DashboardItems` from the form adaptively instead of taking one snapshot, so that has to change as well. Tests should check that the bar renders exactly once in each layout and that pages start below it. They should also check that a widget added or removed in edit mode appears immediately.